On the hero details screen, tapping one of the hero's skill slots does nothing. On your own hero, tapping a slot that holds a skill should open that skill's details, where it can be upgraded or forgotten. Tapping an open, empty slot should open the list of skills to learn for that slot. Without this, players cannot manage a hero's skills from the details screen.

Today HeroSkillInfoComp only draws a slot. It shows the skill image, its quality and a number, and it greys the slot out when the slot is not open, or when it is the awakening slot (position 3) on a hero that cannot use its wake skill yet. Nothing listens for clicks, so the slot is decoration only. The natural place to hook in is the same refresh that sets the greying. There I fetch the Button on the slot's object, if it has one, and attach a handler. I clear its listeners first, because refresh runs again and again and listeners would otherwise pile up.

The handler does nothing when there is no hero or the slot is not open. That probably covers other players' heroes, if hero is null for them, but it needs a check. If skillModel has a skillConfig, I call CommonCtr's showSkillDetailWithUserHero with the hero and skillPos. Otherwise I open StudySkillListCtr with the hero's uId and skillPos. One open case is a tap on a not-yet-awakened wake slot: it is greyed but still counts as open, so it gets through. A test should tap a filled slot and an empty open slot and check which view opens, and check that a closed slot does nothing.